The simulator info built from a session has no way to carry the station's screens, camera configuration or adjustable camera parameters, so the cameras cannot be set up for the station. The station should be able to supply these, and the cameras should fall back to sensible defaults when it does not.

SimulatorInfo is built in its constructor from a SessionInfo and exposes read-only values such as DurationType, Duration and ConnectionTime. The session does not carry the station's hardware settings, camera settings or camera parameters, so none of these can be filled in that constructor. Adding constructor arguments would force every place that creates a SimulatorInfo from a session to know about station data it does not have. Instead I am adding three settable properties that the station assigns once it knows them. Their types (HardwardSettings, XmlCameraSettings, CameraParametersEnum) live in Dalvovo.Application.PS.Services, so that namespace gets imported.

The main edge case is the time between construction and the station assigning the values, when all three are null. The documented contract is that cameras then use one screen, their default configuration and no adjustable parameters. The camera code that reads these properties probably needs a look to make sure it really treats null that way. A test should check that a freshly built SimulatorInfo has all three unset, that values assigned afterwards are the ones read back, and that cameras given null values fall back to those defaults.